The configuration-file code in the HID sample keeps the same header and payload fields under different, misleading names across its several copies. In this file the product ID nibbles are byte1–byte4, the firmware version nibbles are byte5–byte8, the file-number and checksum bytes are checksumtemp1–3, and there are names like datathird, dataaa and AttemptedReadBuffer (the last is actually written to the device). A reader cannot tell what each byte means or match it against the other forms. Please rename these locals to say what they hold, consistently across the sample, without changing any bytes produced or sent.

Right now this handler builds a signed configuration buffer. It takes four hex digits from label3.Text starting at index 2 and ORs each with 0x30. It takes four more from label5.Text, ORs the first two with 0x30, and turns the last two into ASCII hex by adding 7 when the value is above 9 and then adding 0x30. The product ID digits go into buffers[0..3], followed by fixed bytes. The tail of the buffer holds a zero byte and two checksum bytes split from alldatachecksum. The locals are called byte1..byte8 and checksumtemp1..3, which hides that the first group is the product ID and the second is the firmware version. checksumtemp1 is not a checksum at all: it is the file number and is always 0. When reading the file back, datathird is really the total size of the 4-byte block headers to subtract. dataaa is the hex string of each outgoing write row. AttemptedReadBuffer is the first output report passed to WriteFile, and NumberOfBytesRead receives the count of bytes written, not read.

The problem is naming and nothing else. The other forms in the sample are to use pid1–pid4, fwversion1–fwversion4, filenum, checksum1 and checksum2 for the same fields. The goal is one vocabulary across them. So I rename to exactly those names and do not invent new ones. datathird becomes totalMod, dataaa becomes writedata, AttemptedReadBuffer becomes firstdata, and NumberOfBytesRead becomes firstBytesWritten, so the names stop claiming a read happens.

I could also pull the repeated header-building code in the datalast == 0 and datalast != 0 branches into a helper, or replace the odd digit arithmetic (including the no-op assignment of fwversion3 to itself) with a formatting call. I don't want either here. Both change structure, and the buffer layout is what the device checks. A pure rename keeps the review trivial and keeps the byte output provably identical. Cleanup can come later once names line up.

The edge cases are about not changing behavior. The OR-with-0x30 on the PID digits stays as it is and is not turned into addition. The firmware digits keep the "<= 0x09 else +7" branch. The checksum string padding to four characters is untouched. Both header-building branches must get the same new names for buffers[0..3] and the last three slots. Every use of writedata must be renamed, including the two accumulate loops, the row-prefix concatenations and the zero padding. Otherwise I leave a reference to a name that no longer exists, or worse, a stale string. The same applies to firstdata in the loop that formats it for listBox4.

Other files in the sample build the same structure under yet other names, such as sequencenum/pagenum, hdrstatus, str1 and Track1_Encode. Those need the same treatment so the whole sample reads alike. The trailer-terminator counts that are wrongly called Header in one of them also need fixing there. Any remaining uses in the rest of the project still need a look before I finish, since a missed rename is a compile error.

For testing, the rename is right if the output does not change. With fixed label3 and label5 text and a fixed config payload, the buffer written to disk should match byte for byte with what is produced today. That includes a payload whose length is a multiple of 255 and one that is not. Loading a saved file should yield the same row strings in data, and the first output report logged to listBox4 should be unchanged.